The image-link control leaks GDI resources: the generated disabled image and the image attributes used to create it are never released. Also, after the enabled state changes, the cursor does not follow the new state. Both should be fixed so long-running UIs stay stable and behave as expected.

In the handler that reacts to the enabled state changing, the code swaps PictureBoxInternal.Image to GetImageByState() but leaves the cursor alone. The control can therefore keep a hand cursor while disabled, or an arrow once it is re-enabled. There appears to be an UpdateCursor helper that picks the right cursor, so I call it right after the image refresh instead of repeating its logic inline.

The other two issues are leaks. ResetImage sets mDisabledImage to null without disposing it. That bitmap is built by the control itself, so the control owns it, unlike mImage, which the caller supplies and which I must not dispose. The method that builds the disabled image creates an ImageAttributes object and disposes only the Graphics. I dispose imageAttributes next to grap.

The null check on mDisabledImage matters because ResetImage can run when no disabled image was ever made. I should check that nothing else still holds the old disabled bitmap at that point, apart from PictureBoxInternal.Image, which is cleared in the same method.

Tests should check three things. The cursor changes when Enabled is toggled. ResetImage works both with and without a disabled image present. Repeated reset and set-image cycles do not raise the GDI object count.